The handler that fetches game info calls a hard-coded remote address. Moving it to another host, or to a test or staging server, means editing the source and redeploying. The address should be configurable per deployment, the same way the download root is, so operators can change it without touching code.

Today the handler builds a System.Uri from a literal string, creates a WebRequest, and reads the response into html with a StreamReader using the default encoding. The only problem is that the endpoint is fixed in code. I'm reading it instead through Game.Utils.ApplicationSettings.Get with a "gameInfoUrl" key. The download page is getting the same treatment for its root, so both follow one pattern. Keeping the request and reading logic as it is keeps the change small.

If the key is missing or empty, the Uri constructor will probably throw, so the setting has to be in every deployment's configuration before this ships. I still need to check what ApplicationSettings.Get returns for a missing key. A test should check that the handler requests whatever address is configured, and that a missing setting fails clearly rather than silently.